In BaseBonus, the block that attaches the dropped spell's model uses the variables `due` and `tempDue`. These names are unclear and say nothing about what they hold. Rename them so the code reads as "prefab, then instantiated model", with no change in behavior.

When takedParam is -1, this code first sets it from MagicManager.instance.DropSpell(). It then asks magicDrop.GetPrefab for the Animation prefab of that eSpell. If the prefab is not null, it instantiates a copy, casts it to Animation, and checks that copy for null too. It then parents the copy to this bonus's transform and zeroes its local rotation and position. The logic is fine. The names `due` and `tempDue` make a reader guess that one is the prefab asset and the other is the live instance under the bonus.

I'll rename them to spellPrefab and spellModel. The names then match the GetPrefab call and the role of the instantiated object. Both are locals inside this block, so nothing else in the class or project has to change. The null checks, the cast, and the transform setup stay exactly as they are. Because this is a pure rename, no new test is needed. It is enough that the project compiles and a dropped spell still shows its model at the bonus's origin.